The quiz catalog overview no longer builds. Its three cards (Üben, Quiz and Meine Ergebnisse) read their icon classes through an icon source whose name's casing does not match the member the component provides. The component should compile again and show the same Ueben, Quiz and Ergebnisse icons on each card as before. Card titles, order and click behaviour must not change.

The render method builds three QuizKatalogCard components. Each one sets IconCssClass from a member reached through `fontawesome`: Ueben, Quiz and Ergebnisse. C# identifiers are case-sensitive, and the member the component exposes is probably named `fontAwesome`, so `fontawesome` no longer binds. That is most likely the build error. I need to check where that member is declared, whether as an injected property or a field, so I match its exact spelling. The likely fix is to point the three references at `fontAwesome`. Renaming the declaration back to lower case would be the wrong direction, because other code may already use the camel-cased name.

Nothing else in the builder calls should change. The sequence numbers 13, 18 and 23, the OnClick callbacks passing LernModus.Uebung, Quiz and Ergebnisse, and the titles all stay as they are, so the rendered tree and diffing are unaffected. I should search the rest of this file for any other stray `fontawesome` usage. A test worth having renders the component and checks that each card receives the expected IconCssClass value from the icon source. It should also check that clicking each card passes its own LernModus to OnKategorieClick. The compile itself covers the main regression.